The scene-building code sets up walk-through trigger volumes (the point past the crossbows, the level end, the village notification) by repeating the same half-dozen steps each time: create the object, place it, add a box collider, mark it as a trigger, size it. The copies have already drifted apart, since the village box is narrower than the others. I want these path-crossing triggers to be declared in one line each, with one shared shape, so adding a new one is quick and they all behave the same way across the path.

Right now each trigger is built inline with `Make<T>`. The code sets `transform.position`, adds a `BoxCollider`, sets `isTrigger`, and assigns a size. `PastCrossbows` (a `CompleteBalistaPhase` at z 58) and `LevelEnd` (a `CompleteGamePhase` at 17.5, 0, 130) both use 60×10×2. `VillageTrigger` (a `NotificationOnTrigger` at z 30) uses 40×10×2. Besides the village box's width, the only thing that really varies is the component type, the name, the position, and whatever script fields get set afterwards, such as `phase` or `messages`.

I'll add a small generic helper in the `Scenes` partial class. It takes a name and a position, constrains T to `Component`, builds the box the same way every time, and returns the typed component. Returning T lets the phase triggers set `.phase` in one expression, and lets the village keep its local so `messages` can still be assigned. I'm not adding a size parameter. The point is that these are all walls across the path, and one fixed 60-wide box keeps them consistent. The consequence is that the village trigger widens from 40 to 60. I need to check the village area to make sure the extra width doesn't catch anything it shouldn't, or fire somewhere unexpected off to the sides. Because `Scenes` is partial, I also need to confirm that no other part of it already declares a static `Trigger` with a clashing signature.

To verify, I'd regenerate the scene and check three objects. Each should have exactly one `BoxCollider` with `isTrigger` set and size 60×10×2 at the same positions as before. The two phase triggers should still point to `balista` and `game`. The village notification should still show both messages when the player crosses z 30.